The register screen's code has drifted away from the shared services it calls, and it should build and behave the same way as the transaction screens. Its calls use argument names and a print-mode value that no longer match the discount preview, price-level, advanced-add, delivery-receipt and form-printer APIs. The register should work again with the current names. A driver-mode printer profile should print the full delivery receipt, as reprints from the transaction screens do. Advanced add should know whether the sale is an order for a selected customer, so pricing and stock rules match the order channel.

The register view model calls several shared helpers with named arguments: `DiscountMath.ComputePreview(..., gross: true)`, `LinePriceLevel.For(tier, customTyped: false, hasCustomer: HasCustomer)`, the `AdvancedAddViewModel` constructor with `allowLowStockOrdering:` and `allowBatchManagement: false`, `DeliveryReceiptBuilder.Build(..., preparedBy: ...)` and `_formPrinter.Print(invoice, copyOfOriginal: false, pageIndices)`. It also checks `profile is { Mode: PrintMode.Template }` before handing a delivery model to `_deliveryPrinter`. These names probably no longer match the declarations. The other view models and the receipt service show the same drift. The form printer's flag is called `duplicate`, `test` and `copyOfOriginal` in three places, and the print mode is `Document`, `Drawn`, `WindowsDriver` and `Template` across five files. So these call sites are most likely failing to compile, not just reading oddly.

The fix is to line every call up with one vocabulary. I'll use the names the other screens are moving to as well. The print mode becomes `PrintMode.Driver`, the form-printer flag becomes `calibration: false`, and the builder argument becomes `receivedBy:`. For the preview it becomes `isVatInclusive: true`, which matches how the per-line branch right above already passes `c.Line.IsVatInclusive`. `LinePriceLevel.For` gets `hasCustomPrice: false, isOrderChannel: HasCustomer`, and advanced add gets `allowOversell:`. I could add shim overloads or aliases that keep the old names. But that would keep four spellings alive for one concept, so I'll rename at the call sites.

One edit changes meaning and is not just a rename. Advanced add used to get a hard-coded `allowBatchManagement: false`. It now gets `isOrderChannel: HasCustomer`, in both places the register opens the modal. When a customer is selected, the modal will treat the line as an order-channel sale, the same way `LinePriceLevel.For` already treats `HasCustomer`. I'll confirm that the modal's use of that flag fits the register. Walk-in sales with no customer should see no difference.

The print-mode change also affects routing. Under the new check, a driver-mode profile sends the delivery model (header optionally suppressed via `effectiveModel`) to `_deliveryPrinter`. A null profile still falls back to `_printer.PrintReceipt(txn, isCash)`. Any other profile goes to the thermal path. The `PrinterChoice` summary and `ReceiptPrintService` use the same `Driver` value, so the dialog label, test page and live print should agree. Other call sites of these APIs may still use old names, and the build will point them out.

After this, the project should compile. A test should pin down a few things. With a `Driver` profile, the register's delivery print goes to the delivery printer. With a null profile, it goes to the default receipt printer. Advanced add receives `isOrderChannel` equal to whether a customer is selected. The whole-cart discount preview for a non-VAT-exempt discount treats the subtotal as VAT-inclusive.